The generated Sdk.Ebx type files write every metadata attribute with a `global::` prefix: `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]`, `[global::FieldIndexAttribute(...)]`, and on classes also the class-meta, Guid and TypeInfoGuid attributes. The prefix adds noise to files that are mostly attribute stacks, and it makes them harder to read and review.

I want these attributes written by their plain names across the type files. Each class and field must keep exactly the same metadata: offsets, type codes, hashes, GUIDs and field indices. The compiled types must expose the same attribute types and values as they do today.

Each member of a type such as PreIntegratedSubSurfaceScatteringComponentData carries a stack of attributes, and every one is written with a `global::` qualifier. That includes EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. The data itself is the real content of these files: the seven profile slots at 128, 224, 320, 416, 512, 608 and 704, the flag byte at 800, and the field indices 7 through 14. The qualifier adds nothing to that data but makes up a large share of every line.

There is no functional bug here. The need is readability and consistency. I am dropping the `global::` prefix from the attribute names and leaving every argument exactly as it is. I will not reformat the stacks. This file keeps one attribute per line, and the FootballTelemetryCheckpointEntityData file keeps its three field attributes on one line. Changing only the qualifier keeps each edit easy to check against the old text. I am also leaving the `(System.Type)null` and `(global::System.Type)null` casts inside EbxFieldMetaAttribute as they are in each file. Those casts are a separate matter from how the attribute names are written, and mixing the two would widen the edit for no gain.

The real risk is name resolution. With `global::`, lookup goes straight to the global namespace. Without it, the compiler first searches inside `Sdk.Ebx` and any using directives before reaching the global namespace. I still need to check where these attribute types are declared. I also need to check that nothing in `Sdk.Ebx`, or in any nested or imported namespace, declares a type with the same short name. GuidAttribute is the one I worry about most, because System.Runtime.InteropServices has a type by that name. A file that imports that namespace could end up binding to the wrong attribute, or fail to compile because the name is ambiguous. Either way the GUID metadata would be wrong or missing. Probably none of the type files import it, but I will search before I rely on that.

The same edit has to be applied to every generated type file that uses the prefix. That includes SwarmPipelineSettings, the Football entity data types, the telemetry events, Boundaries and RigFeatureAsset, plus any others in the set. Mixed styles would defeat the point. If a generator emits these files, it probably needs the same adjustment, so the next regeneration does not bring the prefix back. I still need to check whether such a generator exists and where it writes the attribute names.

Several edge cases need care. Attribute stacks with doc comments in between, such as the Profile4 and FieldFlagOverride0 comments in this file, must keep their comments untouched. Files with different indentation styles, tabs in SwarmPipelineSettings and spaces elsewhere, should keep their own style. Numeric literals must not move by a single character. Examples are the negative hashes like -755421458, the `(ushort)16579` type code and the `128u` offsets, since a typo there would silently corrupt the layout.

For testing, a clean build of the whole type set is the first check, because an ambiguous or missing name shows up as a compile error. Beyond that, a reflection test should enumerate the Ebx types and compare each class's and field's attribute values against a snapshot taken before the change. The snapshot should cover offset, type code, hash, field index and both GUIDs. The test should also assert that the resolved attribute types are the SDK's own, not same-named framework types such as the InteropServices GuidAttribute. For PreIntegratedSubSurfaceScatteringComponentData specifically, the test should confirm that Profile0 through Profile6 keep indices 7 through 13 and that FieldFlagOverride0 stays at 800 with index 14.